The numeric types in this namespace carry casts that the compiler already performs, such as converting both operands to double before dividing. They add noise and analyzer warnings. The code should be tidied so it reads cleanly, with every result exactly as it is today.

In this fraction type, Num, ToInt32 and ToString all divide by converting both m_numerator and m_denominator to double. The denominator cast alone is enough: once one operand is double, C# converts the other operand to double implicitly, so the numerator cast is redundant. m_numerator is probably a built-in integer type, because BigInteger has no implicit conversion to double. I should check its type before dropping the cast. I keep the denominator cast, because removing both would turn this into integer division and change results. The same cleanup applies in the BigRational code: Sign and Math.Sign already return int, and a (long) wrapped around a literal inside unchecked is not needed.

None of this should change behaviour, and tests should confirm that. Num and ToString for values like 1/3 and negative fractions should give the same results as before. ToInt32 should still truncate toward zero, for example -7/2 gives -3. The frexp-style exponent extraction should be checked on normal and subnormal doubles.